The downloader can hang or silently corrupt files. When a partial file already exists and the server cannot be reached to check its size and date, the exception escapes instead of being reported as a download error. When the server ignores the range request and sends the whole file, the full body gets appended after the existing partial data, which produces a broken file. And if the server never answers the initial GET, nothing ever gives up, so the download thread keeps looping. Each of these failures should end in a clean error or a correct restart.

When a partial file already exists, the code compares it with the remote copy. It reads the local size and time, then calls GetHttpFileSizeAndTime on downloadUrl. That call is not guarded, so a network failure there throws out of the resume logic before _downloadError is ever set. The surrounding loop depends on _downloadError or completion to stop, so this failure never reaches the normal error path. I'll wrap the call. On failure I'll store the exception in _downloadError and give httpFileTime a value, since it is an out parameter. Then I'll gate both the newer-on-server delete and the size comparison on _downloadError == null, so we don't delete or trust a file based on values we never actually got. The GET block also needs the same guard, because starting a request after the probe failed makes no sense.

Second, the resume path calls AddRange(resumeSize) and then always seeks to the end of the file before writing. If the server answers 200 instead of 206, the body is the whole file, and appending it corrupts the result. I'll check the status code on the HttpWebResponse. If we asked for a range and did not get PartialContent, I'll truncate the stream with SetLength(0) and reset resumeSize, so the existing seek-to-end starts at zero. Resetting resumeSize probably matters too if it feeds progress math later, and that use still needs a look.

Third, request.Timeout does not apply to BeginGetResponse, so an async request can wait forever. The usual pattern is ThreadPool.RegisterWaitForSingleObject on the result's AsyncWaitHandle, using the same timeout and calling Abort when it times out. The abort should surface in the callback's catch as a WebException and land in _downloadError. Tests should cover three cases: a probe failure sets the error without deleting the partial file, a 200 reply to a range request yields an exact copy, and a non-responding server ends with an error.